When a battle is lost, the gameplay UI controller saves the "BattleLossWaitTime" preference as a fixed 3 seconds. It ignores the wait time that designers already configure on the component, so tuning that value in the inspector has no effect on what gets stored. The saved preference should follow the configured battle-loss wait time. While in this code, the scattered hand-written unit scales, zero rotations and full-white colours in the gameplay UI and the player indicator should be written in Unity's standard shorthand, with no change in behaviour.

In the battle-complete path, the loss branch sets a local `wait` of 4 seconds and then calls `PlayerPrefs.SetFloat("BattleLossWaitTime", 3f)`. The class already has a `battleLossWaitingTime` member, probably exposed for tuning, but this call never reads it. The stored preference and the tunable value can drift apart, and whatever reads "BattleLossWaitTime" later gets 3 no matter how the component is set up. The fix is to pass `battleLossWaitingTime` to `SetFloat` in place of the literal.

I am leaving the local `wait = 4f` alone. It feeds `BattleCompleteWaitForSeconds` and controls this controller's own delay, which is a separate concern from the persisted value. Tying it to the same field would quietly change the loss-screen timing, and that is not what's being asked for. If the configured field is anything other than 3, the saved preference now changes value. That is the point, but whoever reads the preference should be checked to make sure they expect the tuned number. If the field is left at its default or at zero in a scene, the stored value follows it too, so the serialized values in the prefabs still need a look.

The rest is pure cleanup. Scale assignments built as `new Vector3(1,1,1)` or `new Vector3(1f, 1f, 1f)` appear on `uI_ScoreFrame`, the first `playerSwitchButton`, `uI_SwitchWarning`, `uI_HeroJoinsPopup` and the tween end point in `OnSwitchComplete`. They become `Vector3.one`, which is the same value. In `HBPlayerIndicator`, `new Vector3(0, 0, 0)` on `allProgressBar.localEulerAngles` becomes `Vector3.zero`, and the 255/255 colour literal becomes `Color.white`, which is exactly (1,1,1,1). The 0.6 scales and the positions stay literal because no shorthand applies to them.

A test should lose a battle with `battleLossWaitingTime` set to something other than 3 and assert that "BattleLossWaitTime" reads back that value. It should also confirm the loss delay passed to the coroutine is still 4. Scales, rotation and colour should come out identical to before.